When a CSV file is imported, each row is supposed to fill the data-import form, and then a Yes/No/Cancel prompt asks whether to save it. Under Mono the form is not actually on screen when the first prompt appears, so the user answers without seeing the record. The record should be visible behind every prompt, including the first.

Today `frmDataImport_Load` runs `ＣＳＶループ()` straight away. Inside the loop, `Me.Visible = True` is set before each prompt. During Load, though, the form has not been shown yet. Under Mono, setting Visible at that point probably does not map the window before the modal prompt takes over, so the prompt appears with nothing behind it. Afterwards, if `登録済み` is set, Load queues `Me.Close` through `BeginInvoke`. It does this because closing inside the loop disposes the form while the loop is still using it. I could force the form up from Load with Show, Refresh or DoEvents, but that works against the form's own startup order and is fragile. Handling `Shown` instead runs the loop only once the window really exists. That is a one-line change.

The deferred close still matters, because `Close()` would still dispose the form mid-loop through FormClosed. I'll keep it and reword both comments so they no longer say the loop runs from Load. `Me.Visible = True` becomes harmless but can stay. The test should check whether the import form's window is mapped at the first prompt. One way is to reach Mono's Hwnd record by reflection and read its Mapped flag. Alongside that, the test should check that the prompt text and the saved rows are unchanged.